The cell lookups in the level generator, GetCell and GetCellObjects, use a cluttered LINQ chain with a no-op identity Select and verbose block-bodied lambdas. Please simplify both queries so they are easier to read and maintain, with exactly the same results as today.

Both GetCell and GetCellObjects start from objectsLines and run Select(cell => { return cell; }), which returns each line unchanged. They then call SelectMany to flatten the lines into individual objects, and each of the first three steps is written as a block lambda with an explicit return. The first Select adds nothing. The lambda parameter is named "cell" even though it holds a whole line, which is misleading. Dropping the identity Select and calling SelectMany(line => line) directly produces the same flattened sequence. Expression-bodied lambdas for GetComponent<CellHandler>() keep the rest of the chain the same.

I keep the rest as it is: the null filter on the handler, the X/Y match with FirstOrDefault, and the CellObject projection followed by the predicate and the "as T" cast. Behaviour should not change. That includes returning null when no cell matches and producing null entries when a CellObject isn't a T. A test should confirm that GetCell still finds the right handler by coordinates and returns null for a missing one. It should also confirm that GetCellObjects returns the same filtered list as before.